The panel setup code is cluttered with throwaway temporaries. Half-widths and half-heights are computed into single-use locals such as x_center and y_center, and colours, points and sizes are stored in locals only to be passed on once. I want these inlined so the centring and layout code reads directly, with no change in behaviour.

Right now the save caption l[5] gets centred inside l[2] in two steps each way. First half its AutoSize width is stored in x_center and then subtracted from half of l[2].Width, and the same is done for the height with y_center. Those locals are used only once. The same pattern shows up in the N_7dir and N_3dir panels, in Citem, in Nrespond_led and in Cactivate_form, along with single-use Color, Point and Size locals. I'm folding each one into the expression that uses it.

The result has to stay identical. Integer division still runs on each operand separately (parent/2 minus child/2), so rounding doesn't change. Reading Width and Height after Text and Font are set still gets the AutoSize values. The position is set before reparenting to l[2], and it stays that way. There's no new behaviour to test. A quick visual check that the "保存" caption still sits in the same place is enough.